The Escape handling in the processing-login control compares key values against the bare number 27 in three handlers. That number is hard to read and depends on a comment to explain it. The checks should name the Escape key directly, and cancelling must behave exactly as it does now.

Right now the KeyDown-style handler tests e.KeyValue == 27. The KeyPress handlers, UserControlProcessingLogin_KeyPress and ButtonCancel_KeyPress, test e.KeyChar == 27. Each calls CancelLogin when the test matches. The literal only makes sense because of the comment above the first check. I want the intent in the code itself, so I compare against Keys.Escape. Declaring a local constant would be another way, but the framework enum already names the key. In the KeyDown handler I cast to int, because KeyValue is an int. In the KeyPress handlers I cast to char, because KeyChar is a char.

The behaviour has to stay the same. Keys.Escape is 27, and the Escape character is also 27, so both casts give the same values as before. Nothing else in the file needs to change. The comment still says 27 is Escape, and that is still true. A test should confirm that pressing Escape in each handler still triggers CancelLogin and that other keys do not.